The firmware header and image-splitting code is hard to read because its locals have opaque names: the header struct is `hhfHeader` in one method and `hff` in another, the CRC helper is `foo`, the serialized bytes are `thb`, the result list is `slffs`, and the chunk size is `num1`. The neighbouring OTP, gain and packet code has the same problem. I want these names to say what they hold, so the code can be reviewed and maintained. The bytes, checksums and split streams produced must stay exactly as they are now.

The first method, PrepareImgHeader, fills a `__T_BOOTER`. It sets the magic number, the run and header addresses, type, zip type, length and two version words. It stores a CRC-32 of `lenBin` image bytes starting at `offsetBin`. Then it serializes the struct, takes a CRC over the first 60 serialized bytes as `hd_checksum`, serializes again and copies the result into `bufferHead` at `offsetHead`. The second method reads a header-sized block from `fls` into `fw`, turns it into a `__T_BOOTER`, and copies the header plus `run_img_len` body bytes into a new MemoryStream in chunks of at most `fw.Length`. If bit 0x100 of `img_type` is set, it also copies a 128-byte trailer. It rewinds each stream and collects them in a list.

None of that logic is the problem. The names are. `foo` says nothing about being the `uTils.SpecialCmd` that computes the CRCs. `thb` hides that it is the serialized header being reused. `hhfHeader` and `hff` are two spellings for the same kind of thing. `num1` hides that it is first the requested chunk size and then the count actually read. I am choosing plain descriptive names: `header` and `hd` for the struct, `specialCmd` for the helper, `headTemp` for the serialized bytes, `result` for the list and `readLen` for the chunk. `specialCmd` matches what I am using for the same helper in the OTP and gain code, so a reader sees one name for one concept across files.

I could also restructure while I am here. I could cache `Marshal.SizeOf(hd)`, which is called four times per loop, or check the value `Read` returns for the header. I am not doing either in this pass. A rename-only change is easy to verify by reading, and mixing in behavioural edits would make it harder to trust that nothing moved. The existing comments describe some edge cases: a trailing fragment no larger than a header is dropped, an oversized `run_img_len` drives `len` negative, and a body whose stream ends early ends there. Those comments still apply word for word after the rename. Whether those behaviours are correct is a separate question, and probably worth its own look.

The one subtle point in the header method is the double serialization. `headTemp` has to be reassigned after `hd_checksum` is set, so the bytes copied out include that field. The new name must keep that flow obvious and must not suggest a single buffer. The 60-byte CRC span and the `(int)header.run_img_len` length stay exactly as they are.

The same treatment applies in the companion files. In readOtpParam, `otp`, `txdata`, `bts`, `tRx` and `theSCmd` become `recvBuf`, `payload`, `buf`, `recvLen` and `specialCmd`; in writeOtpParam, `otp`, `bts` and `theSCmd` become `payload`, `buf` and `specialCmd`. In the gain code, `tks` becomes `gainStrs` and `bts` becomes `cmdBuf`, and the arithmetic constants `110 + 60` and `42 * 2` are written as 170 and 84. The comment is updated so it no longer cites 42 * 2. The 517 - 1 CRC span becomes 516, and the packet checksum's `tmpchar` becomes `checksum`. Every one of these evaluates to the same value as before.

A test should pin byte-for-byte equality. For fixed inputs, PrepareImgHeader must write the same header bytes, including both CRCs, into `bufferHead` at the given offset. For the splitter, a crafted image stream should give the same number of streams with identical contents. The input should include an image with the 0x100 trailer bit, a body whose read ends early, and a short trailing fragment. Together these cover every branch the renamed locals pass through.